The managed wrapper for Config_Vehicle looks up the class's native pointer and then its fields and methods, but it never makes sure the IL2CPP class itself is initialized first. Static state on the type may then be unready when wrapper code touches it. The class should be fully initialized before it is used.

Right now the static setup resolves the native class pointer with IL2CPP.GetIl2CppClass against "HotUpdate.dll", "GameCore.HotUpdate", "Config_Vehicle". It stores that pointer in Il2CppClassPointerStore<Config_Vehicle>.NativeClassPtr and goes straight to fetching field info pointers such as "<ID>k__BackingField" and "<Name>k__BackingField". Getting a class pointer does not run the class's static constructor. Field and method lookups work without it, but any later access to statics or values set up by the cctor may see an uninitialized class. I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before the field lookups.

I won't move initialization to each member access, because one call in the static setup covers every later use. The edge case is a pointer that fails to resolve when HotUpdate.dll is not loaded. Passing a zero pointer to class init probably misbehaves, so I need to check whether a null guard is needed. A test should confirm that after the wrapper type is first touched, the class reports as initialized and its static fields hold their cctor values.